The job tests carry a "Jnn_" number at the front of every method name, and the file's header comment points readers to an outside job list for what those numbers mean. The numbers are not even unique: two tests share J02 and two share J11. Anyone reading a test report has to look elsewhere to make sense of a name. Each test name should describe the behaviour it checks on its own, and the header should still explain the one-test-a-job idea without depending on that outside list. What the tests do must not change.

Every test in JobTests is named as a job number followed by a description, for example J01_IntroFadesThenLoadsTheMenuAndPlaysTheMovie or J19_SmallPiecesDoWhatTheirCodeSays. The header comment says there is one test per job and names shared/JOBS.md as the source of the list. Each test body loads a scene with World.Load, drives typed commands through World.Run, and asserts on the game's own state. None of that depends on the method names.

The prefix causes trouble in three ways. It ties the names to the order of an outside list, so if that list is reordered or split, every name is wrong. It is not unique: J02 covers both MenuMovesTheHighlight... and IdleMenuPlaysTheTrailer..., and J11 covers both DeathFadesTheCamera... and CancelAfterDeathReturnsToTheMenu.... So the number does not identify a test anyway. It also puts noise at the front of the part of the name a reader scans first. The descriptive half of each name already says what is being checked.

I will strip the prefix and keep every description exactly as it is. I considered two alternatives. Renumbering to make the prefixes unique would still couple the names to the outside list. Moving the number into a trait or attribute would keep the coupling in another form and add something new to maintain. Plain names are the smallest change that meets the need. The header comment keeps its meaning: a job is the example's scene, the example's commands and the game's result. I will drop the parenthetical path so the file no longer points at the list.

The edge case to check is name collisions once the prefix is gone. The two J02 tests become MenuMovesTheHighlightWithItsSoundAndStartLaunchesCharacterSelect and IdleMenuPlaysTheTrailerAndAnyKeyStopsIt. The two J11 tests become DeathFadesTheCameraAndJumpRespawnsEverything and CancelAfterDeathReturnsToTheMenuAndPauseFreezesTime. Those are distinct, and so are all the other names, so nothing clashes inside the class. Sorting is another point. The prefix probably made test runner views list the tests in job order. Without it they will sort by description. xUnit's execution order is not meant to be relied on, though, and each test calls World.Load itself, so this should only change how the list looks, not the results.

Outside this file, something may still refer to these tests by their old names. That could be a filter in a build script, a note in the job list, or a saved test playlist. Those still need a look and may need updating, because a filter on the old fully qualified names would silently match nothing. The header comment is the only place in this file that mentions the outside document. Whether that document itself should stop using the numbers is a separate question I am not settling here.

No new test is needed, because behaviour is untouched. The check is that the suite still finds the same number of [Fact] methods and that each one passes exactly as before. That confirms the rename kept every test and that none collapsed into another or went missing.